On the repair detail page, several things misbehave. After the page loads its data, the list bound to the view model's items does not refresh on screen. Other property notifications raised by the page also fail to reach its bindings. Saving a repair accepts Roll Time, Time of Arrival, Odometer, and per-problem Size, Brand and Tread Pattern values that are empty or only whitespace. Those values should be rejected with the existing validation messages. The problem-position list is cached under a single key even though positions depend on the unit type. A unit of a different type can therefore show the wrong positions. All of this should work correctly.

The page declares its own public PropertyChanged event, and its OnPropertyChanged helper invokes that event. That event shadows the one on the ContentPage base. The binding engine subscribes to the base event, so it never hears anything this helper raises. That covers every notification the page sends about its own properties, including Damages and Positions in the data-loading code. On top of that, after InitData the page raises nameof(VM.Items). That evaluates to just "Items", a name that belongs to the view model and not the page. A binding path of "VM.Items" listens for "VM" on the page, so even through the right event this name would do nothing.

I'll drop the shadowing event and have the helper call base.OnPropertyChanged, which keeps every existing caller working. I could instead have the view model raise Items itself, but the page is where the refresh is triggered today. Raising nameof(VM) makes the binding re-read the whole path, and that is the smallest correct fix. I should check the rest of the page for anything that subscribes to the shadowed event directly. Such a subscriber would now need to attach to the base event, which is what it probably intended anyway.

The save validation checks RollTime, TimeOfArrival, Odometer, Size, SelectedMake and SelectedTreadPattern only against null. These are string checks, so an emptied entry field passes. Switching to string.IsNullOrWhiteSpace covers null, empty and whitespace and keeps the same alert text. This relies on those members being strings, which the compiler will confirm. The Part Disposition and Position checks stay as they are.

In the load code, positions come from ProblemPositionListAsync filtered by se.Unit?.UnitTypeCode but are cached under the plain key "Positions". I'll append the unit type code to both the load and save keys. When the unit is null, the key becomes just "Positions", the same shape as today. Old entries under that bare key may still be served in that case, which is worth a look. Tests should confirm these points. A binding on VM.Items updates after load. Whitespace-only values in each checked field trigger their alert and stop the save. Two unit types get separate cached position lists.